Multi-disc games dumped as cue/bin pairs do not sort correctly under 1G1R. A disc's cue and bin are treated as competing copies, or as different sets, so one of them can be dropped. When no DAT is loaded it is worse, because nothing ties the files together. The generated m3u playlist also lists every file of each disc rather than the one file an emulator actually opens. Each disc's sheet and its tracks should be kept together, with or without a DAT, and the playlist should list each disc once, by its cue.

In OneGameOneRomSelector, copies of a disk are grouped by DatGameName, and an item with no DAT name becomes its own group. Without a DAT, a disc's .cue and .bin therefore look like two competing copies, and only the winner survives. The set key also includes the extension, both in the smart form (p.Extension) and in the name form, so a cue and its bin can land in separate sets. WritePlaylistAsync writes every item that has a FinalTargetPath, so a disc shows up twice in the m3u, once as the cue and once as the bin.

I plan to fall back from the DAT game name to the item key with its extension stripped. Files that share a base name beside each other then form one copy. For the set key, I will fold the sheet and track extensions (cue, gdi, ccd, bin, img, raw, sub) into one disc format. That way the grouping stays keyed on format rather than dropping the extension entirely, so unrelated formats still split apart. In the playlist I will group items by DiskNumber and pick the cue, gdi or ccd for each disc if one exists, otherwise the first file. Items with no disk number stay on their own line.

The test is a theory run with and without a Redump-style DAT. It uses two discs, each a cue plus a bin, with 1G1R on and a "{title}/" pattern. It checks that all four files come out Valid, and that a single m3u lists exactly the Disc 1 and Disc 2 cues, in order.